Importing a delivery note (albarán) into tpv_albaranes does not store what the user entered. The text fields for supplier, albarán number, shop, EAN13, reference, name, colour and size end up empty or wrong in the saved rows. Only the values built straight into the statement, such as date, cost, price, category and quantity, come through. Every row of every imported albarán then has to be fixed by hand, and later reports and stock entry that rely on these rows cannot be trusted. Each import path should store exactly the values shown on screen or read from the source.

Both insert loops in this file build a SET statement for tpv_albaranes. Date, cost, pvp, category and quantity are concatenated into the SQL text. The user-supplied text fields are referenced as @proveedor, @albaran, @tienda, @ean13, @referencia, @nombre, @color and @talla. After clearing the shared dbCommand, the code calls AddWithValue with those same names. The names look right, but the values do not arrive. dbCommand is probably an ODBC-style command, and that provider does not bind named markers. It passes the statement through, so MySQL reads @proveedor and the others as session user variables, which are usually NULL. Meanwhile the parameters that were added are probably never used.

The provider binds by position, so I am switching each named marker to a plain ? placeholder. The AddWithValue calls keep their "@..." names. Those names no longer control binding, but they still tell a reader which value is meant. I am not changing the command type or the connection, because that would affect every other query in the project. The real risk is ordering. The placeholders appear in the order proveedor, albaran, tienda, ean13, referencia, nombre, color, talla, so the AddWithValue calls must follow that exact sequence. I have to check each block past the first two calls and confirm none is out of order or missing. With positional binding, a swap would silently store colour as size.

The same pattern exists in the other import variants of EntradaAlbaranes. Two of them build the statement into Criterio or losCampos. Another also parameterises fecha, coste, pvp, tipoiva, categoria and cantidad. All of them need the same conversion, and that last one needs its fourteen AddWithValue calls checked in order as well. I am leaving the concatenated numeric and date pieces as they are for now. Probably other statements in the project still use @name markers with this command and are just as broken. A project-wide search for "=@" is worth doing.

A test should import a small albarán through the form. It should then read the rows back from tpv_albaranes and assert that proveedor, albaran, tienda, ean13, referencia, nombre, color and talla match the inputs, column by column. Using distinct values for color and talla will catch any ordering mistake. The test should also cover more than one row, because dbCommand is shared and its parameters are cleared between inserts.